The AR evaluation screen and the reports can't be tested end to end right now. Saving an evaluation or running a job pops up the program's message boxes, which stop a test run. The controls and click handlers a test needs are also private to the forms. Tests should be able to drive these screens, answer any message box on their own and check which boxes appeared.

Right now the shared test helper file only has the session helper. It opens a controller and logs a user in through FormLogin.Autenticar. Nothing handles the modal message boxes the program shows through its Alert path. When a test clicks btnAvaliar on UCAvaliacaoAR, the notice box appears and blocks the run until someone closes it. On top of that, radSolucionadoSim, btnAvaliar and handlers like LblStar5_Click are private, so a test can't reach them directly.

I'll add a small disposable class that runs a WinForms Timer every 100 ms. On each tick it closes every open form whose type name is "MessageBoxForm" and records that form's caption. A test can then assert the exact captions, such as "DB Control - Aviso". This is probably narrower than patching Alert itself or adding a test hook to production code. One catch is that the timer only fires while a message loop runs, which a modal box provides. I take a ToList copy before closing so that OpenForms isn't changed while I'm iterating it. Beside that I'll add a reflection helper that reads private instance fields and invokes private handlers with (sender, EventArgs.Empty). The tests should pin down both the captions collected and the rows the evaluation writes.